Two dessert slots in the recipe list, caramel and rice pudding, are still empty, so a child who picks either one gets nothing to cook. Caramel should have the child take the pan, turn the hob on, measure sugar and then water into it, let it cook, and turn the hob off. Rice pudding should have the child measure milk, take the vanilla, measure rice and sugar, stir in the pan with the hob spatula, let it cook, and turn the hob off. Each step needs its on-screen instruction text, and the stirring should show bubbles rising in the pan.

Right now the recipes table fills only slots 6 and 7 with salade and flan, and every other slot is null. The step runner spreads knowledge of each step code across several switches. Nom_etape maps a code to its text-key suffix, and Nb_lignes gives the number of instruction lines. Three more switches cover the step's lifecycle: one sets up the step, Fini tests whether it is done, and the third cleans up afterwards. Versement and Saladier_etape are helpers that fall back to a default when they do not know a code. An unknown pour becomes "sucre", and an unknown bowl becomes "saladier_moule". Caramel needs no new step kinds. Rice pudding brings in GETRICE, PLATEPUTKEPTMILK, PLATEPUTKEPTRICE, GETVANILLIA and PLATEAPPLYSPATULE, and none of these switches knows them.

The default fallbacks are the real hazard. If I add new cases to each switch by hand, I have to edit five places per code. Any code I forget would quietly behave as sugar or as the mould, with no error. So I am turning Versement and Saladier_etape into the one source of truth. Versement returns the ingredient, its bowl and its colour, or null when the code is not a measured pour. GETSUGAR and GETRICE become explicit cases, and both keep colour row 3. Saladier_etape returns the kept bowl, or null. It also reports through an out flag whether the bowl goes into the pan or onto the worktop. That flag replaces the hard-coded test on PLATEPUTKEPTSUGAR and PLATEPUTKEPTWATER, which decides whether to light casserole_contenu_top. Setup, Fini and cleanup each check these helpers first, then Fruit(code), and only then fall into the switch for the one-off steps. Nb_lignes uses the same test, so every pour gets two lines without listing the GET codes.

For Nom_etape, I will reflect over the public fields of Constants that have type long. It returns the name of the field whose value equals the code. This works because the text key is literally "STEP_" plus the constant's name, so a separate table would only drift out of date. One edge case: if two long constants in Constants share a value, the first field found wins. I should check that the step codes are unique. Reflection runs once per step, which costs next to nothing.

GETVANILLIA is not a measured pour. It only unlocks the cupboard and asks for the "vanille" object. It counts as done when phase is 1 and nothing is held, which probably means the vanilla was taken and then set down. That condition needs checking in play.

PLATEAPPLYSPATULE mirrors APPLYMIXER. It sets spatule_desserte to 1, clears the spatula and whisk flags, resets nb_move, places spatule_plaque_doigt, and finishes when nb_move is greater than val. Cleanup puts the spatula away. My comments should record the assumption that the other tools return to their places while that flag is set. The particle update loop also has to move entries with commande 31 upward by their vitesse until cpt1 runs out, then destroy them. Where those bubbles get spawned still needs a look.

To test this, I would play both new recipes from start to finish and confirm every step shows non-empty text. The sugar and water in caramel should land in the pan and make it visible. The rice pudding pours should land in the pan, with the correct bowls. Salade and flan must still run unchanged, especially PDTPUTKEPTMILK, which must still turn on the liquid in the worktop bowl.